The tester code has redundant conversions and casts, such as wrapping an integer literal in Convert.ToInt32 before passing it to StartHsadcRead, and casting values to double that are probably already double. They add noise and hide intent. The calls should read plainly, with behaviour unchanged.

In PD_TesterCommCfg, two places start an HSADC capture with m_StrmSrv.StartHsadcRead(Convert.ToInt32(10000000)). The argument is already an int literal, so the Convert.ToInt32 call does nothing except make a reader wonder whether some type coercion matters. One site waits 5000 and then stops without saving. The other waits 2000 and then stops with a file name. In both I will pass the literal directly. The wait and stop calls around them stay as they are. This cleanup is repo-wide. In the MFi test cases the (double) casts on pdoMaxCurr, PDOMaxCurr and dVoltMax go too, wherever those values probably already are double. Those call sites still need a check before the casts are dropped.

The one edge case is overload resolution. If StartHsadcRead had overloads for other numeric types, removing the conversion could change which one is picked. I need to confirm the parameter type first. A test needs only to show that the capture duration passed is still 10000000 and that the stop sequence behaves as before.